The CSV export from the search-production-by-article form breaks when a field contains a comma. Today every comma in the exported text is replaced with a semicolon, including commas inside quoted values. An article code such as "A,1" therefore ends up spread over two columns, and the file no longer lines up when opened. Fields should still be separated by semicolons, but a comma that is part of the data must stay inside its quoted field. The existing test for this form should also cover the export, so the behaviour stays pinned down.

The export handler on the form builds its text with OLVExporter over the list's filtered objects, asking for the CSV format. It then turns that into a semicolon-separated file with a blind text.Replace(",", ";"). The exporter already quotes a value that holds a comma, so the quotes are in the text. The blind replace ignores them and rewrites the comma inside "A,1" as well, which corrupts the row. The fix belongs in that one replace step. I will use a regex that matches either a whole double-quoted run or a bare comma. In the evaluator, a quoted match is returned unchanged and a bare comma becomes a semicolon. Since the regex scans left to right, a comma is only converted when it is not inside a matched quoted span.

I considered rebuilding the export by hand with a semicolon separator. That would duplicate the column and formatting logic that OLVExporter already handles. Post-processing the text keeps the change small. The pattern "[^"]*" does not handle an escaped doubled quote inside a field: it would split the field into two quoted matches with nothing between them. Any comma in that field still lies inside one of the two matches, so it probably survives as well. I have not checked whether the exporter ever produces such doubled quotes for article data. Newlines inside quotes are covered because [^"] matches them.

For the test, I extend SearchByArticleSumsThePieces. After logging the rows, it runs an UPDATE on MDE_LOG_2026 that sets ARTICLE to 'A,1' for that day. It then searches for "A,1" in tblbArticlePart1. The earlier assertions stay as they were: one row, NbrPieces equal to 42, and the graph button enabled. The export goes through a SaveFileDialog, so the test registers a handler with PlantFixtureBase.OnDialog. Under Mono, that dialog's file-name box is a ComboBox showing "TCM_Export.csv". The handler sets that box to a path under host.Root and clicks the button labelled "Save". Finding those controls needs a recursive walk over the dialog's controls, so I add a small All helper that yields every descendant control.

After the form is disposed, the test reads the saved file. It asserts that the second line, the first data row after the header, contains ;"A,1"; with semicolons on both sides. This checks both that fields are separated by semicolons and that the article stays one quoted field with its comma intact. The check is only meaningful if the article column sits between other columns. I expect it does, but I should confirm the column order when the test runs.